The expression-handling code in the in-memory database no longer builds against the shared model and utility libraries. Those libraries have renamed the generic list type, the per-dataset item properties type, and the numeric and date members of the column data type enum. This code still uses the old names. Nothing that depends on this code builds, and that includes the new tests that load a sample sales table and then check aggregation, filtering, union and save/reopen. The expression code should work against the current library names and behave exactly as before.

This file builds throw-away fact columns to evaluate expressions, for example the dummy column whose parent fact name is "GlobalVariable". It rewrites join-calculated columns, splits expressions into "[dataset].[column]" pieces and finds each dataset by friendly name. It also infers a calculated column's DataType and Aggregate from the shape of the expression. All of this is typed against TalsaroList<FactColumn>, TalsaroItemProperties and the DataType members Number and DateTime. The model and utils code it depends on now probably exposes these as MirandaList, MirandaItemProperties, DataType.Numeric and DataType.Date. The new test files already use those names, for example MirandaList<FactColumn> with GetFastDataTable, MirandaItemProperties when adding to DataSheet.DataSets, and DataType.Numeric on a reloaded dataset. So this file has to follow the library.

I could add using-aliases that map the old list and properties names onto the new types. That leaves two vocabularies in the codebase, and it does nothing for the enum members, which cannot be aliased. A plain rename at each use is clearer and matches what callers and tests now write. I am keeping the namespace Quest.Talsaro.IMDDB.Expressions as it is, because the tests import Quest.Talsaro.IMDDB and nothing requires a namespace move.

The riskiest spot is the dataset lookup. It runs Cast<KeyValuePair<DataSetFact, ...>> over CurrentWorkBook.DataSheet.DataSets. Cast checks the element type at runtime, not at compile time. If the value type argument does not exactly match what the dictionary stores, every lookup fails when the pairs are enumerated, even if the file compiles. That failure would also get in the way of the "Dataset {0} not found" path that ValidateExpression turns into false. The argument has to be MirandaItemProperties, the same type the tests put into DataSets.

The data type inference must keep its mapping one-for-one. Anything that used to become Number now becomes Numeric: matched existence checks, number-typed expressions, to-number conversions, and join-calculated columns with empty SampleData. The Aggregate reset to None stays on the first branch only. The DateViewOption check must compare against DataType.Date. DateOptionView.DateTime is a different enum and keeps its name, so I must not replace that one by reflex. Mixing the two enums up would quietly stop date columns from getting a view option.

Other files in the IMDDB project probably use the old names as well, especially the expression evaluator's GetCalculatedData signature and the callers of UpdateFactColumnsExpressionsWithJoinClause. Those need a look so the whole assembly builds together. I also need to check whether any saved workbook XML stores the enum member names as text. If it does, old files may need a mapping when they load. The DatasetXmlTests round-trip covers new saves, but not older ones.

For tests, the dataset XML round-trip already checks that a double column comes back as Numeric. I would like to add a few more. One would evaluate a calculated column whose expression is a plain number conversion and assert that its type is Numeric. One would use a date-typed expression and assert that the type is Date and DateViewOption is DateTime. One would validate an expression that names the loaded "sales" dataset and expect success, then validate one with an unknown dataset name and expect false. That last pair exercises the Cast lookup in both directions.